Joystick bits for higher button indices are not raised correctly when a button is mapped to a joy type above the low bit positions. The shift that builds the bit mask is done in 32-bit int, so bits at position 32 and above wrap or get lost. All configured joy bit positions should map to their own bit.

In both places where a joystick bit mask is built, the iCade button path and the later lookup via idx, the code shifts the literal 1 left by the joy type taken from sys_button_key[..., 11]. In C# the literal 1 is an int, so the shift happens in 32 bits, and C# masks the shift count to its low five bits. A joy type of 32 or more therefore produces the same bit as joy type minus 32, which sets the wrong flag in shared_data.joy and joyAdd. Since key is assigned to and OR'd into those fields, they are probably long, which is why the bad mask goes through without any warning.

The fix is to make the literal 1L so the shift is done in 64 bits. Changing the type of key or of the shared fields is not needed if they are already long, though I should check that. A test should map a button to joy type 32 or higher and assert that exactly that bit is set. It should also confirm that low joy types still give the same mask as before.